The phone harness cannot click or type into a specific entry when several active objects share a name, as in a list of event items that each have a play button. Commands always act on the last match in the hierarchy, so scripted runs cannot reach the earlier rows. Commands should be able to pick the N-th match by appending #N to NAME, for example eventsItemPrefab/playButton#1.

`Find<T>` walks `EngineHost.AllObjects` in hierarchy order. It keeps overwriting `found` with every active component that passes `match` and whose name, full path or path suffix equals the requested name, so the last match wins. That suits stacked screens, where the last one is on top. It does nothing for repeated list items, where every row has the same path suffix. A plain index argument would change the command grammar for click and type. A suffix on NAME keeps every command working as before, and `Find` is the single place that parses it. I split on the last '#', and only when it is past position 0. I set `nth` to the parsed number and count a `seen` copy down on each full match, accepting the match only when the count reaches zero. Later matches drive it negative, so they never replace the pick. Without a suffix `nth` is 0, and the last match still wins.

Numbering is 1-based and counts only active, matching objects in traversal order. If N exceeds the matches, `found` stays null and the existing not-found path reports it. A non-numeric suffix makes `int.Parse` throw. I also update the class and method comments to document the new form. A test should build a list of two items and check that #1 and #2 hit different buttons. It should also check that a bare name still picks the last one and that #3 fails cleanly.